The PickUpGear coroutine in JortsBro controls its loop with a flag called `dum`. The name says nothing about its purpose, and the comment about the loop refers to it too. The flag should get a name that says it tracks whether the pickup is still in progress, so the coroutine reads clearly. Behavior must not change.

In PickUpGear the local bool `dum` starts true and guards the while loop. Each branch of the body, big gear or not, ends either by setting it false after AnimIdle or by breaking, so the loop runs at most once. The comment above the body says this, but it names the flag `dum`, which reads like a placeholder. I'm renaming it to `pickingUp`, because the flag really means "the pickup sequence is still running". I'm keeping the loop as it is rather than restructuring it into plain sequential code. The breaks inside the branches probably rely on the loop for their early exits, and rewriting them is outside a rename.

The rename has to touch the declaration, the while condition, both assignments to false, and the comment so it stays accurate. The variable is local to the coroutine, so nothing else in the project should be affected, and the compiler will catch any reference I miss. There is no behavior to test beyond the project still building and gear pickup playing the same way for big and small gears.